The history-update code carries bug-tracker markers: a "BUG 11167" opening/closing comment pair around the module-"L" block, and similar "bug 24057" notes elsewhere. They say nothing about behaviour. The comments should describe what the code does, without ticket references, and behaviour must not change.

After calling Historico.Actualiza, the method checks whether BEHistorico.Modulo is "L". If so, it takes BEHistorico.ID and runs an update through DSO.ExecuteSQL using strSqlMovimentos. The aim is probably to set the IdHistPendenteCCT of the related PL when it is inserted. This block is wrapped in "//-->BUG 11167" and "//<--BUG 11167". Those markers only make sense to someone holding the ticket.

I will keep the explanatory text, "verificar se for inserção PL actualizar o IdHistPendenteCCT da Pl", as a plain comment and drop the ticket prefix and the closing marker. Nothing executable moves. The following condition, which skips edit mode and modules "M" and "L", keeps its place and its existing comment. The "bug 24057" lines on the PeriodoBloqueado checks in the related file get the same cleanup. No test is needed beyond confirming the build is unchanged.